The light device wrapper and its sibling wrappers (sensor, appliance, button and the "other" device) have awkward code. They call `base.GetType()` where a plain `GetType()` means the same thing. They also wrap the exception handler in an explicit delegate construction that adds nothing. Readers take these as hints of special behaviour that isn't there. The code should be simpler, with console messages, module names and exception routing unchanged.

In the light wrapper, the constructor sets `_module` from `base.GetType().Name`. `Link` and `ApplyConfigurationItems` build their console messages the same way. `GetType` is not virtual, so the `base.` prefix does not change anything: it still returns the runtime type. The messages and `_module` already carry the concrete class name, and dropping `base.` keeps that. `Link` also assigns `Entity.onException` through `new Action<string, Exception>(onException)`. If `onException` is a method, as the name probably suggests, the method-group conversion gives an equivalent delegate. If it is a delegate-typed member, direct assignment shares the same delegate rather than wrapping it. That is worth a quick check, especially for a null value.

The same pattern is copied into the sensor, appliance, button and other-device wrappers. I'll apply the identical edits there, including the button-press and item logging in the other-device wrapper, so the wrappers stay uniform. I'm not pulling the repeated `Link` body into a shared helper, because that would be a larger structural change. A test should confirm that `_module` and the logged prefixes still name the derived wrapper class. It should also confirm that an exception raised through the entity still reaches the wrapper's `onException`.